Task type checks across the mission UI and story code use bare numbers (1, 2, 4) to pick backgrounds, buttons, finish events and tip updates. Nobody can tell what each number means, and a typo would slip through. The checks should read by task-type name, with behaviour unchanged.

In TaskDetailPanel the background sprite is chosen by comparing data.type with 1, 2 and 4. Type 1 gets bgMainSprite, 2 gets bgBranchSprite and 4 gets bgThiefSprite. Any other type keeps whatever sprite the previous task set. The same three numbers appear in StoryManager (plain TaskFinish versus the character variants), in MissionMainPanel (button and part selection, happiness handling) and in UIStoryPanel (tip updates for 1 and 2). I'll compare against the TaskType enum with an int cast, because type is an int field. I want Dialog for 1, Transmit for 2 and RecordAppear for 4, and I need to confirm those members have exactly those values before I lean on them.

I'm not going to change the field's type. That would touch data loading and every consumer, which is too much for what is meant to be a pure readability change. Every comparison should keep its exact meaning, including the fall-through that leaves the background untouched for other types. The existing comments still say "1, 2 and 4", which will read oddly next to names, so they may want rewording. A check per type is enough: 1, 2, 4, plus one type outside those three, each should pick the same sprite or path as it does today.